The attendees screen controller in the manager app's class management area has several misspelled or cryptic identifiers. There is a private method named NotifiyResult, a local named viewnEmpty for the empty-state view, and a list of sorted bookings called bkss. The same doc comment that describes the removal counter repeats the misspelling. None of this changes behaviour, but it makes the code harder to read and search, and it invites the typos to spread. The names should be spelled correctly and say what they hold, with behaviour left exactly as it is. Similar cleanup is happening in other manager controllers.

The controller has a removal counter, _removed, but nothing in this class increases it. Both OnHomePressed and OnBackPressed call NotifiyResult before the base call, because the base call may finish the activity and deliver the result. NotifiyResult only does anything while _removed is above zero. In the load continuation, when the task succeeded and returned a non-empty list, the code orders the bookings by Account.LastName into bkss. It then builds an AttendeeAdapter from that array, shows the list, and hides viewnEmpty. Otherwise it does the reverse.

The problem is only naming. "Notifiy" is a typo, "viewn" is a typo, and "bkss" tells the reader nothing. I'll rename them to NotifyResult, viewEmpty and sortedBookings. The XML doc comment mentions the method by name, so it changes too, or it would point at a name that no longer exists.

NotifyResult is private and not virtual, so the two call sites in this class should be its only callers. The locals are scoped to the lambda. I'll still search the project for NotifiyResult to be sure nothing else refers to it. I'm not changing the string value of KEY_SESSION, even though it carries an older namespace prefix. Other screens probably pass extras under that literal key, and renaming it would break the handoff. The whitespace style stays as it is, and so does the call order that puts NotifyResult before the base call, since the comment explains why that order matters. I'm not touching the _removed logic either.

There is no new behaviour to test. The check is that the project builds, and that the screen still behaves the same way: leaving it with back or home still sets the result only when _removed is above zero, bookings still appear sorted by surname, and the empty view still toggles against the list. A quick manual run on a class with attendees and on one without would confirm the visibility paths are intact.